The user data-access class can only fetch a single user by ID or a page of users. Other screens need a full user list filtered by a free-form condition on the user table, aliased A. Callers write conditions in two styles, with or without a leading "and", sometimes with an "order by". Both styles should work.

Right now the class builds its select from the shared Columns list against SMS_UserInfo aliased A. It offers a paged query and GetModel by UserID, but nothing returns every user matching an arbitrary condition. Sibling classes such as the request-code DAL expose a list method that hands the condition to DbHelperSQL.Where. I want the same shape here, still selecting Columns from SMS_UserInfo A, so the new method matches the existing user queries.

The catch is that callers write conditions meant to be appended after an existing where, so they begin with "and ". Passing those straight to Where would give invalid SQL. So I trim the input, treat null as empty, and drop a leading "and " without regard to case. I match only "and" followed by a space, which leaves a column name that merely starts with "and" untouched. I still need to check whether Where handles an empty string and a condition that is only "order by …" the way the comment promises. Tests should cover null, empty, "and …", "AND …", a bare condition and an order-by-only string.